When AEAT answers a submission, each matched record gets its error code, error description and presentation date stored on the entity, but not the per-record status (Correcto, Incorrecto, etc.). Callers inspecting a cobro metálico, factura or operación de seguro after a send cannot see how AEAT classified it. The status should be kept alongside the other response fields on every send path.

In both response loops here, when a line matches a cobro metálico, I copy CodigoErrorRegistro and DescripcionErrorRegistro into aeatErrorCodigo and aeatErrorDescripcion and set aeatFechaPresentacion. EstadoRegistro only goes into M_GetConsultaRegistroEnvio for the SQL statement. The in-memory object never gets it, so anything reading the entity after the send only has the error text. For a correct line that text is probably blank, so it cannot tell the outcome.

I'll assign o2.EstadoRegistro.ToString to aeatEstado, next to the other response fields. Storing the enum name rather than the byte keeps it readable. The entities probably already expose an aeatEstado property; I need to check that each class has it. The same gap exists in every other response handler (facturas, cobros emitidos, operaciones de seguro, inmuebles), so I'll apply the same line there for consistency. Unmatched lines stay untouched, since the assignment sits inside the Nothing check. A test should feed a response with mixed Correcto and Incorrecto lines and assert each matched entity's aeatEstado equals the enum name.